Callers in the drawing code already use several GraphicConnectionHelper methods in extension form, on the receiving item: getting the next node after a previous item, finding a branch's visual connection to a point, picking a new connection point for a group's designator after a branch is removed, and getting a branch's remaining entries. Today these are only plain static helpers, so those call sites do not compile. The helpers should be callable in extension form on their first argument, and existing static calls should keep working.

GetNextNode, GetVisualConnectionOfBranchToPoint, FindNewConnectionPointForConnectionDesignator and GetRemainEntries are ordinary static methods on the static class GraphicConnectionHelper. Their first parameters are a DrawingDocumentItem, a ConnectionDocumentItem, a ConnectionGroupDrawingDocumentItem and a ConnectionDocumentItem. The calling code reads them as methods on those objects, as in connection.GetVisualConnectionOfBranchToPoint(point) or group.FindNewConnectionPointForConnectionDesignator(branch), and that form fails to resolve now. Related work elsewhere points the same way: PointRectExtensions adds GetCenter and GetMiddlePoint as extensions, and StreamGeometryWrapper gets default arguments.

The smallest fix is to put `this` on the first parameter of each of the four. The class is already static, so these are legal extension methods. Bodies, return types and parameter order stay as they are, and explicit static calls still compile. I could rewrite every call site into static form instead, but that touches more files, works against how the callers are written, and drops the fluent style the nearby code uses. Adding forwarding wrapper methods would only duplicate names. One side effect: GetNextNode's receiver is the whole DrawingDocumentItem hierarchy, so the method shows up in IntelliSense on every drawing item. I accept that.

The behaviour has edge cases I don't change. GetVisualConnectionOfBranchToPoint still calls First, so it throws when no child line touches the point, even though its return type is nullable. In extension form a null receiver still gets into the method. Before building I should look for a method with the same name and a compatible signature on the receiving types, because an instance method would win over the extension. A test should call each method both ways and check that the results match.